The built level's soldiers never fire back. Today they only stand there and die when hit, so the player can never fail a mission by being shot. The level test for the failed-mission screen has to fake a game end instead of reaching it through play. Soldiers in the level should be alerted, shoot at the player and be able to end the game. Enemy tests should no longer need to patch the scene by hand so that the player can be hit.

Right now `Level.Soldier` gives a soldier an `Animator` and an `Enemy_Damage` with blood effects and hit parts, and nothing that shoots. The player object is a child of the camera with the "Player" tag and no collider, so even an enemy ray could not land on it. That is why the enemy tests carry a `PlayerCanBeHit` helper that adds a `BoxCollider` to the tagged player. It is also why the cautious-enemy test wires up its own rifleman.

I want every soldier to come armed. I add an `EnemyController` set to `IdleEnemy`, a shooting point about 1.5 units up, and a "Rifle" child holding a `GunCollectionEnemy` with a muzzle-flash sprite and a shot sound. The soldier's animation can then send `EnemyShoot`. The player needs a real collider, but it cannot stay under the camera. The rifle's own rays start there and would hit the player's box. So I detach the player, place it at (0, 0.5, 0) below the camera and give it its own `BoxCollider`. Then the rifle's shots leave it behind while enemy fire from 1.5 up at z=40 still reaches it. Adding the collider in the level, not in tests, lets `PlayerCanBeHit` go away. The cautious test can use the soldier's own controller and just set `fire_lose_count`.

The level test should pin down that shots really end the game through play, not a forced `game_end`. Six `EnemyShoot` messages to Soldier_1 must leave `is_game_end` false, and the seventh must end it and show the failed-panel tip. I should check that the new player position does not break scope or camera code that may have expected the player under the camera.